Building the filter data for a signed-in user fails when the identity lacks a name-identifier or email claim. The lookup throws instead of producing filter values. Users with incomplete claims should still get filter data, with a missing claim treated as an empty value, so filtering keeps working.

For a ClaimsIdentity, the constructor adds a Username primitive and an "email" primitive. It reads each with FindFirst(...).Value. FindFirst returns null when the claim is absent, so dereferencing Value throws a NullReferenceException. The existing comment even says both claims must be present. Any identity missing ClaimTypes.NameIdentifier or ClaimTypes.Email therefore breaks filter construction entirely. The default branch still throws ArgumentException for non-ClaimsIdentity types, and I am keeping that.

I use null-conditional access and coalesce to string.Empty. I don't skip adding the primitive. That way the Username and "email" keys always exist, and filters that reference them probably evaluate against an empty string rather than hitting a missing key. Whether downstream matching treats empty differently from absent still needs a look. I'll update the comment to match. Tests should cover an identity with both claims, one with neither (no exception, both values empty), and a non-claims identity still throwing.